Several grid edits in the main window misbehave. Deleting the content of a PID cell should leave the cell and the stored setting unchanged, like any other out-of-range entry. Pasting an alarm kind's display text should select that kind. The output grid should let the user edit only the rows of the chosen output setting method; today it seems to allow the wrong set. Typing a second number into a pattern step cell should store that number. Alarm delay cells should count as valid after a device is started. Each case needs a test that drives the form itself.

The form tests already check that pasting "1000" into a PID cell is refused: the cell and the ParameterStore keep their old value. An emptied cell has not been treated the same way. Pressing Delete on a selected StepP cell goes through the grid's OnKeyDown, and a blank is probably not passed through the range check, so a null can reach the cell or the store. I will make an empty value count as out of range. Then selecting StepP/Pid1 and raising OnKeyDown with Keys.Delete must leave both the grid and GetStepP(1, 1) at 50. The test puts this next to the paste case, since both belong to the same rule.

List cells need the opposite care. The alarm Kind row has a DataMap from keys to display texts. A paste carries text, not a key, so the range check has to turn that text back into an item of the map instead of rejecting it. The test takes a key that differs from the current GetAlarmKind(1), pastes its display text into column 1, and expects the store to hold that key. In the startup test, I also assert that IsWithinRange holds for the Delay row in columns 1 to 8. Loading a device should not leave those cells flagged.

The output grid bug is in the form code. The branch that makes the "Limit" style invalid and the "Scale" style editable runs when the method is LimitSetting. That is backwards: those styles belong to the Scale method. I will change the comparison to OutputSettingMethod.Scale rather than swap the style calls inside the branch, so the default path stays the one for LimitSetting. The new test selects Scale in OutputMethodBox and types 90 into StepMVScaleMax and StepMVLimitHigh in column 2. Only GetStepOutputScaleUpperLimit(1, 1) should become 90, and the limit upper limit must keep its earlier value. After switching to LimitSetting, the same typing into StepMVLimitHigh must go through. This pins both directions, which the style swap alone does not show.

In the pattern grid, typing into a PID1 step cell opens a spin box. When a second number is typed into a cell that was just edited, the editor probably starts from a stale value rather than from what the cell holds. The test types "2" and then "3" into column steps + 2. It expects GetPIDNo1(1, steps + 1) to be 3, which also fixes the one-column offset between grid columns and step numbers.

The standalone grid unit tests for the PID range checks, the DataMap display and GetCellValue duplicate what the form-level tests now cover through real input. They build grids outside MainForm and miss styles the form adds, so I will drop them and keep only the pattern-step style test there. The rest of the work still needs a look: the discard-settings prompt on opening a control file and the scale decimal point shift of alarm values, which must skip MV alarms.